The small test game's only weather record says how rain darkens the sky and fogs the zone. It says nothing about the falling drops themselves, so a trek that starts raining never spawns any rain particles. Tests cannot check that rain actually emits drops and splashes. The fixture's weather should describe its rain visuals, so that rain in a test zone produces drops and their splashes.

SmallGame yields a JSON record for aidyn:weather/0. It has the fall and fog ranges, the wind settings, the fall and fog rates and a rainSky image, but no rain block. The session can now hand a ParticleHead through SessionShell into the ZoneEngine. TrekTests will assert that once rain begins, the zone's Particles report two emitters in use: the drops and their splashes. That can only pass if the weather record carries a rain block the particle code can read. So I give the record a "rain" object. It names a drop image and a splash image (aidyn:image/0x0012 and 0x0013, next to the 0x0011 sky image), a white colour, and splashes set to true. It also gives a fall of 0.5, an interval of 2 and a life of 30, with every per-intensity term set to 0 and splashesSooner set to 0.

Zeroing the per-intensity terms keeps the emitters the same whatever intensity the weather rolls. The test already only bounds FallIntensity to a range. Splashes has to be true, or only one emitter would exist and the count of two would fail. I still need to check that the image records 0x0012 and 0x0013 exist in the fixture or resolve the way the particle code expects. I also need to check that the field names match what the weather record's deserializer reads.